In ToMapPoint, the local-coordinate percentages are computed with a redundant cast: the literals 48.0 and 14.0 are already doubles but are wrapped in (double) casts. This clutters the conversion math. Please tidy the expressions so they read clearly without changing the computed map positions.

ToMapPoint flattens a WorldEmulator.WLoc into map coordinates. It divides loc.lX by 48.0 and loc.lY by 14.0 to get fractional positions, then scales those by Map_xScale and Map_yScale and floors them. Each divisor carries a (double) cast in front of a literal that is already a double, so the cast does nothing and only adds noise. The cast on loc.lX and loc.lY is worth keeping. It makes the intent of floating-point division explicit, even though a double divisor would promote the operand anyway.

I will only drop the cast on the literals. Rewriting the division or pulling 48 and 14 into named constants would be a larger change than this cleanup needs. The result is bit-for-bit identical, since the values and types are unchanged. Nothing else in the method has to change. Any existing test of ToMapPoint should keep passing, and a check that a known WLoc maps to the same Point as before would confirm it.